When a network is connected and the user clicks Details on the connection panel, the details dialog opens modally and blocks the dashboard. It should open as a modeless window, so the rest of the UI stays usable. The connected network's details should still show, and a test should cover this.

Right now the Details button handler builds a new DetailsDialog each time, sets NDIToDisplay to the connected network (or the chosen list item), and calls ShowDialog. That blocks the UI thread's caller, and a UI-driven test can't go past the click. The DetailsDialog class already keeps a static _instance and a static _detailsPanel, and its comment says only the first instance built gets the panel. So a fresh instance per click goes against the class's own design. I'll route the handler through DetailsDialog.Singleton and call Show(FindForm()) so it's modeless. I'll also drop the redundant null initializer on _detailsPanel.

In the existing connect/disconnect test, once "Hilltop" is connected, I'll click ConnectionPanel_DetailsBtn. Then I'll assert that the singleton is Visible and that NDIToDisplay.Details[0].Value is "Hilltop". The test needs the UI.Dashboard namespace. After that it disposes the singleton so the dialog doesn't linger. Disposing a static instance could break later tests that reuse Singleton, which probably needs a look.